When sub-items are not grouped by sub-item id, the room name is written into the sSubItemName XML element without being escaped. A room name containing characters such as & or < breaks the generated XML. The whole combined name should be escaped.

Today, when eGroupBy is not eBySubItemId, the code passes only structSI_MonthValues.sName plus the optional " - " separator through CStr.ParseXmlCompitible. It then appends structSI_MonthValues.sRoomName raw. The closing parenthesis of the escape call sits one token too early. Any XML-special character in a room name therefore lands unescaped inside sSubItemName, probably producing malformed XML for whatever consumes sbXml. The eBySubItemId branch already escapes its whole value, so the fix is to move sRoomName inside the call and escape the full concatenated string once.

I prefer a single call over escaping sRoomName separately because the structure of the line stays the same and it matches the other branch. The empty-room-name case still yields just the name with no separator. A test should use a room name containing & or < and confirm the output carries the escaped form and parses as XML.